When an RTCMmessageList is decoded from XER and the element is empty, the decoder can fail with a null reference on elements instead of reporting a proper size-constraint error. An empty list should be rejected cleanly by the existing 1–5 size check, with a meaningful decoding error.

In Decode(XmlReader, bool), when asGroup is false and reader.IsEmptyElement is true, the code skips parsing and just calls reader.Read(). elements is never assigned on that path, so the following check, elements.Length < 1 || elements.Length > 5, either sees whatever array was left from before or dereferences null. The existing comment admits this: it "rejects it or throws on a null elements". A null-reference exception is not an acceptable decode failure. The empty element should reach the size check as an empty array, and that check then rejects it.

I assign an empty RTCMmessage array in the else branch before reading past the element. I prefer this to adding a separate null guard in the check, because it keeps one path for the constraint error and doesn't let a stale array from earlier decoding on this instance pass the check. The comment needs updating to match. The same pattern probably exists in other generated SEQUENCE OF types, and they likely need the same fix. A test should decode an empty element on a fresh instance and also after a successful decode on the same instance, and assert that the size-constraint error is raised in both cases and not a null reference.